The repository code that reads Lucene search hits uses a throwaway local variable each time: it fetches the stored document, names it, and uses it once. The same pattern shows up in project-state loading. It adds noise to loops that should read as one step. Tidy these spots so each hit maps straight to a session link, without changing behaviour.

In each loop over hits.ScoreDocs, the code calls searcher.Doc(scoreDoc.Doc), stores the result in a local named document, and then hands it straight to FromDocument. In three of the loops the resulting link goes into result. In the first loop it becomes sessionLink, whose Status is then checked for InProgress or Failed. The local is never read again, so it adds nothing. I am inlining the call at every such site. Evaluation order and the number of Doc calls per hit stay the same, so each hit still yields exactly one FromDocument call in the same order. The sessionLink local in the first loop stays, because the status reset uses it.

I am not pulling the loops into a shared helper. The bodies differ slightly, and the first loop does more than collect. A helper is a bigger change than this cleanup needs. The project-state loader gets the same treatment: ReadAllText feeds FromJsv<ProjectState> directly, and the File.Exists guard and the null return stay as they are. No public surface changes. Existing search and load tests should pass unchanged. If a test is added, it should check that result order and the reset of in-flight statuses are preserved.